The level tests check where gear spawns, but nothing covers zombie spawning. A hosted game at the difficulty chosen in the main menu should spawn zombies at their spawn points. They should get stronger as the game goes on and stop spawning once the zombie cap is reached. Without a test, regressions in these rules go unnoticed.

LevelTests already asserts that gear lands on its points, using Tagged to collect objects. I want an end-to-end check of zombie spawning that goes through the real flow. That means starting the game, setting the difficulty list in MasterGUI's main menu, clicking Host and then Start, and running the host for a few seconds after each click. I'll put that flow in a small helper that takes the difficulty name and returns the local player's avatar, so later tests can reuse it.

The test hosts on "Hard" and confirms that Level.difficulty matches, which shows the menu choice reaches the level. It then checks that some BasicZombie exists. Instead of waiting real minutes, it moves Level.startTime back by 600 and runs another 10 seconds. After that it expects Level.zombieLevel to be 5. The newest zombie should sit within 5 units of a SpawnZombies point, and its CharacterStatus level should be 6, which probably means one above zombieLevel on Hard. It still needs a look whether that +1 really comes from difficulty. Last, it sets zombieCap to the current zombieCount, runs 10 more seconds, and asserts the number of BasicZombie objects does not change. Zombies dying during that run could hide a bug, so a count that only goes down would also need ruling out.